The AD-groups accelerator code has small bits of clutter. There is a redundant pair of parentheses in the group-name add. There is an XmlDocument that is created and never used. There is a needless ToString() on InnerXml in a trace call. Tidy these without changing behaviour, so the code reads cleanly alongside the wider naming and readability cleanup.

In the group loop, an entry's name is added to `groups` when its directory path contains `targetOU`. The `Replace("CN=", "")` call there is wrapped in an extra set of parentheses that does nothing. In the transform method, `xdPostTransform` is created as a new XmlDocument and then never read. The result is built into `xDoc`, and that is what gets returned. The trace line calls `ToString()` on `xDoc.InnerXml`, which is already a string. None of this is a bug. It is noise, and it matches what the other files are cleaning up: doubled parentheses around `new Uri(...)`, and unclear local names such as `ed` and `ar1`.

I'll drop the extra parentheses, delete the unused document, and pass `InnerXml` straight to `hp.writeTrace`. I'll leave the odd bare scope braces alone so the edit stays minimal. The trace text, the group filtering and the returned document should all stay the same. Existing tests, if any cover this path, should pass unchanged. A check that the group names still have "CN=" stripped is enough.